In the camera's Update method, the vertical look angle lives in a local variable named `x17`. The name says nothing about what the value is. Rename it so readers can tell it is the clamped pitch, and keep the camera's behaviour exactly the same.

Update builds a quaternion from rb.rotation.x minus y / 20 and reads its eulerAngles.x into a local called x17. That value is the camera's pitch, pushed out of the span between 50 degrees and 340 degrees, except at exactly 195. Anything above 50 and below 195 snaps to 50. Anything below 340 and above 195 snaps to 340. The result then goes into rb.MoveRotation alongside the yaw term built from x / 20. The name x17 is unclear and hides all of this, especially next to the fields x and y, which are accumulated mouse input and not angles.

I am renaming the local to pitch everywhere it appears in that block and touching nothing else. The comparisons, the constants 50, 195 and 340, and the rb2 rotation stay as they are. Since the variable is local to Update, nothing outside the method can refer to it, so no other code needs to change. A test should confirm that the clamping and the resulting rotation for given x and y values are unchanged.